Across the project's scripts, components are fetched with the old non-generic `GetComponent(typeof(X))` and then cast, whether explicitly or with `as`. The SoundManager does it for its own AudioSource, for the StateBtn on the sound and music buttons, and for the AudioSource on BgMusic. This is noisy, repeats the type name twice per call, and hides the intent. The lookups should read as plain typed component access everywhere, with the same runtime behaviour: same objects found, same volumes, same saved settings.

Right now SoundManager calls `GetComponent(typeof(AudioSource))` and wraps each result in a cast. It does this in `findComponents`, in `setComponents` for the two StateBtn instances, and in the BgMusic volume branch, where music is set to 0.8 when on and 0.0 when off. Every line spells the type twice, which is clutter and lets the cast and the typeof drift apart. The generic `GetComponent<T>()` returns the typed component directly. So the fix is purely mechanical and leaves the logic alone.

The code itself offers another route, the `as` cast seen in dynamicText. I won't follow it. An `as` cast turns a type mismatch into null silently, and the generic call makes a mismatch impossible at compile time. Null behaviour stays the same: a missing component still yields null, so a button without StateBtn still throws when `isOn` is set, just as before. The `if (music)` guard on BgMusic is untouched. I'm not restructuring `setComponents` to cache the StateBtn lookups, because I want the change to stay a pure syntax swap.

The same pattern lives in UiManager, StateBtn, CountdownTx, PickUp, BoardSlot, AvatarSlot, dynamicText, SettingsManager, GameOverManager, LevelManager, Board and AdManager. Those need the same treatment, and I'll search the rest of the project for any leftover `typeof(` lookups. There's no behaviour to test beyond what exists. A quick play check is enough: toggle both buttons and confirm the button images update, confirm the BgMusic volume switches between 0.8 and 0.0, and confirm the sfxOn/musicOn values persist across restarts.